The validating handlers for the ten capacity boxes and the ten power boxes each pass their upper bound to ValidFloatValue as an integer literal wrapped in an explicit cast to double. The cast adds nothing: the literal converts to the parameter type on its own, and the clutter is repeated twenty times. That makes the handlers harder to scan and invites redundant-cast warnings. I want these calls tidied so the bound reads as a plain number, with exactly the same validation behaviour: same range, same error handling, same selection of the offending text.

Each of the handlers FloatValidating12 through FloatValidating21 validates one of tbCap1 to tbCap10, and FloatValidating22 through FloatValidating31 do the same for tbPower1 to tbPower10. Every one calls ValidFloatValue with the box's text, a lower bound of 1.0, an upper bound written as (double)100000000, and an out errorMsg. If the check fails, the handler sets e.Cancel to true and selects the whole text of the box so the user can retype it. The rest of the handler body stays as it is.

The only thing that bothers me here is the explicit cast on the upper bound. The lower bound is already the double literal 1.0, so the method probably takes double for both bounds. An int literal converts implicitly to double in C#. One hundred million fits well inside the range a double represents exactly, so the value ValidFloatValue receives is the same whether or not the cast is written. The cast is noise, and because the line is copied across twenty handlers, the noise adds up. Dropping the cast and keeping the literal 100000000 gives the same value with less to read.

I thought about going further. I could write the bound as 1e8 or 100000000.0, or pull it into a named constant shared by all twenty handlers. A constant would be the bigger cleanup, because it would let the limit change in one place. But it adds a new identifier, and it goes beyond what I want from this pass, which is a purely cosmetic edit with no new names. Writing 100000000.0 would also be fine, but the plain integer literal matches the digits already there and keeps the edit to the smallest change. The deeper duplication is a separate refactor: twenty near-identical handlers that differ only in which textbox they touch could collapse into one that uses sender. I leave that alone.

The one thing that could make this edit matter is overload resolution. If ValidFloatValue has more than one overload, for example one taking an int maximum alongside the double one, then removing the cast could quietly send these calls to a different method. Before I make the edit I still need to look at the declaration and confirm there is a single signature whose bounds are double, or at least that no integer-typed overload would now be a better match. If there is such an overload, the cast is doing real work and has to stay. Assuming a single double-typed signature, nothing else changes. The lower bound stays 1.0, the e.Cancel and Select calls are untouched, and whatever follows in each handler is unchanged.

Edge cases follow from the behaviour being the same. A value exactly at 100000000 should be accepted or rejected just as before, because the bound is bit-for-bit the same double. The same goes for values at 1.0, just below 1.0, and just above the maximum. How ValidFloatValue compares at the boundaries, inclusive or exclusive, is its own business and is not touched here.

No other code needs to change with this, and the designer wiring to these handler names stays the same. A test worth keeping, if these handlers are tested at all, drives one cap box and one power box through validation with 1, 100000000, a value just over 100000000, and a value below 1. It should assert that e.Cancel and the selected text are the same as they were before the edit. The main point it should pin down is that the accepted range has not moved.